The shell's log handler still refers to the error channel as `LogChannel.Errors`, which no longer matches the renamed log channel enum. Because of this, the app doesn't build. Error entries need to keep incrementing the error counter and must never be suppressed from the production log.

The log enum in the core project has been renamed. The shell code now compares `entry.Channel` against `LogChannel.Errors` in two places. The first is where it bumps the error count through `SetErrors(_errors + 1)`. The second is inside the production-log suppression check, where an error entry returns false so it is never hidden. Other screens already use `LogChannel.Error` and are being moved to `Execution` and `Info`, so `Errors` probably no longer exists. This file then stops compiling.

The fix is a straight rename to `LogChannel.Error` at both sites, with no change in behaviour. The order in the suppression check stays the same. Blank or whitespace messages are still suppressed before the channel test, and the "failed" substring check comes after it. I'm not adding an alias or remapping, since nothing else in this file depends on the old name. A test should confirm two things for an `Error` entry: the error counter increases, and the entry is not suppressed. It should also confirm that an empty message is still suppressed regardless of channel.